The combat quotes the debrief shows are only readable once they have been collected in that mission, but whether a quote was collected is never kept with the player's progress. After the game restarts, every quote looks uncollected again. Collected quotes should survive quitting and relaunching, just like campaign progress and stars do. Resetting progress should clear them as well. Existing players whose saves predate this should still load cleanly, with no quotes marked as collected.

Today SaveSystem writes currencies, inventory, specialists, uniform, campaign progress, chapter intros, NEW-item lists, purchase reminders and achievements to PlayerPrefs, each under its own key, and reads them back in Load. Nothing covers MurphyCombatQuotes. Its collected flags live only in a static bool array, so they are lost when the process ends. That class currently offers only a text getter and IsCollectedMurphyCombatQuote, which means nothing can even mark a quote as collected. So the fix spans both files.

In MurphyCombatQuotes I size the array from MenuProperties.MAXLEVELCOUNT + 1 instead of the literal 33, so it follows the level count. I then add CollectMurphyCombatQuote, with the same bounds check the getter uses, plus a Save/Load pair. Save returns a clone so SaveSystem can't alias the live array. Load walks the class's own array and sets each entry to true only if the incoming array has that index and it is true.

I deliberately don't copy the chapter-intro pattern, which uses ToBools(...).CopyTo(target, 0). CopyTo throws if the stored array is longer than the target, which could happen if the level count ever shrinks. It also leaves stale entries past the end of a shorter source. The explicit loop handles both lengths and clears anything not supplied.

In SaveSystem I add a CombatQuotes key, write ToText(MurphyCombatQuotes.Save()) next to the chapter intros, and read it back in Load. For the reset path, MurphyCombatQuotes.Load(new bool[0]) clears every flag without needing a separate reset method.

The main edge case is an older save that lacks the key. PlayerPrefs.GetString then returns an empty string. I still need to confirm that ToBools turns "" into an empty array rather than one bogus entry or an exception. If it does, Load marks nothing as collected, which is what I want. I also need to find the place in the mission flow that calls CollectMurphyCombatQuote. Without that call, nothing ever gets set, and saving changes nothing visible.

Tests should pin down four things. A save/load round trip must preserve a specific pattern of collected levels. Loading with the key absent must leave all quotes uncollected. Reset must clear quotes that were collected before it. An out-of-range level passed to CollectMurphyCombatQuote should be ignored.